In the code that writes the Excel report, the column index of the first report cell sits in a variable called `inputNum`, which sounds like a count of inputs. Anyone reading the report-writing code can easily misread it. Rename it so the name says it is the starting worksheet column, with no change to how the report is written.

The report loop writes each record into five adjacent cells of the current row: the three raw CSV values `arr[i]`, `arr[i + 1]` and `arr[i + 2]`, then `result` and `error`. It addresses them as `inputNum`, `inputNum + 1` and so on, up to `inputNum + 4`. The variable starts at 1 next to `row`, and the comment above both already says EPPlus cells are 1-based, with the first row and column starting at 1. In the lines I'm touching, `inputNum` is never incremented. It only serves as the column origin, so the name points at input numbering, which it has nothing to do with.

I'll rename it to `column`, which pairs naturally with `row` and matches that comment. It's a pure rename. The initial value stays 1, and the offsets and their order stay the same. I still need to check that nothing else in the file refers to `inputNum`, since a missed reference would fail to compile. No new test is needed. Any existing check that the five values land in columns 1 through 5 of each row should still pass.